The viewer's frame handling still uses the old `CtxUnits` helper for unit conversion, while the rest of the application now uses `GalretiaUnits`. This code does several conversions. It reads the stored crop frame and the book-mode spine radius in the user's units and turns them into pixels. It converts frame coordinates back into the current unit. It rejects frames smaller than 1 mm. All of this should go through the same units helper as the rest of the application, so that file mode and scan mode follow the same unit settings everywhere and the viewer builds against the current helper.

Today the frame code chooses a unit object from `fileState`: `CtxUnits.File` in file mode and `CtxUnits.ScanEdit` otherwise. It uses `ConvertFromCurrent` to turn the stored `XOffset`, `YOffset` and `SpineCropRadius` values into pixels. `ConvertToCurrentUnit` goes the other way, using `CtxUnits.Convert` from pixels into `CtxUnits.CurrentUnits` at the image resolution. The validation step rejects a frame in two cases: when it does not intersect the full image, or when its width or height is below `CtxUnits.Convert(1, Millimeter, Pixel, resolution)`. In that case it redraws the stored frame.

The need is consistency. The accounting code and the setup panel already use `GalretiaUnits` with `File`, `ScanEdit`, `CurrentUnits` and `Convert`. The measurement display in the viewer is being switched at the same time. The cleanest fix is to point every use here at `GalretiaUnits` directly. I could add a `using` alias that maps the old name onto the new type, but that would leave two names for one concept and hide which helper is really in use. The member names line up one for one, so the call sites keep their shape. I also need the `TELSALIA.GUI.Viewer.ExtensionMethods` namespace. Probably one of the conversion or geometry calls used here resolves as an extension method from there once the old helper is gone, and I still need to confirm which one.

Behaviour must not change, and these are the edge cases to watch:
- the file/scan choice must still follow `fileState`;
- the spine radius must still be stored in the current unit but drawn in pixels;
- the 1 mm minimum must still scale with resolution, which is about 11.8 pixels at 300 dpi;
- a frame outside the image must still fall back to `UpdateFrame()`.

Other viewer and remote-command files that reference `CtxUnits` need the same treatment. I should search the whole project for leftover references, because a single missed one would fail the build or silently keep the old unit settings.

A test should cover the following:
- In each mode, stored offsets and sizes convert to pixel coordinates and back to the current unit without drift.
- The spine radius matches the stored value after conversion to pixels.
- A frame just under 1 mm wide or tall at a given resolution is rejected and the stored frame is restored.
- A frame just over 1 mm is accepted.
- File mode and scan mode each use their own unit setting, not the other's.